The random 4 KB read benchmark does not measure the storage device. The test file is written just before the reads, so the reads are probably served from the OS file cache and the reported latencies and IOPS come out far better than the disk can deliver. The benchmark should time real device reads so that its results reflect the hardware.

Right now the benchmark writes a 32 MB file of random bytes through a plain FileStream and then reopens it with FileOptions.RandomAccess for 1000 reads at random offsets. Those offsets go up to fileSize − 4096 and are not aligned. Nothing keeps the OS cache out of it. The whole file was just written, so it is almost certainly still resident, and each timed Read mostly measures a memory copy. Writes may also still be pending when the reads start. I want the reads to go around the cache. I'll use an OpenUncachedRead helper that returns the stream along with a buffer and offset to read into. Uncached I/O needs sector-aligned offsets and usually an aligned buffer, and that is why the helper hands out readBuf and readOffset instead of reusing buf.

Because of the alignment rule, each offset becomes a random block index times 4096. The index is taken from rng.NextDouble() times fileSize / 4096 and truncated, so it never reaches the block count and every read still has a full 4 KB available. The rng seed stays fixed, so each run reads the same offsets. On the write side, I'll call fw.Flush(true) before the stream is disposed so the data is pushed to the device and the reads don't wait on a pending write. OpenUncachedRead probably still needs to be written and checked for each platform. A test should confirm that every offset is a multiple of 4096 and at most fileSize − 4096, and that each Read returns 4096 bytes.